The raster publisher no longer matches the shared configuration enums. Those enums now use a new set of member names for raster publication method, update type, drawing publish range and view type, and the raster code still refers to the old names, so it does not build with the rest of the solution. Bring the raster publisher in line with the current configuration vocabulary while keeping its behaviour. An unset or unrecognised raster method should quietly publish nothing rather than throw. The documentation comment on the publishing entry point should describe this.

Right now `Publishing` switches on `SpecificConfiguration.RasterPublicationMethod`. It has cases for `NotInitialized` (no-op), `Pdf`, `Bitmap` and `NotImpemented`, and the last one throws a `NotImplementedException` built from `Resources.TheRasterPublishingMethodIsNotImplemented`. Further down, the per-sheet loop activates and updates each sheet only when the update type is `UpdateInventorDocumentTypes.Rebuild`. The start and end sheet calculation branches on `ActiveSheet` and `PageRange`, and the view setup falls back to the isometric command when the type is `InventorViewTypes.IsometricView`. None of these names exist any more in the configuration enums the other publishers now use. The main publisher compares against `UpdateDocuments` and `DeferUpdate` and uses `CurrentSheet`, the AutoCAD and PDF publishers use `AllSheets` and `SheetRange`, and the sibling raster file uses `PdfMethod`. So this file is the one left behind.

I'll do a straight rename to the current members: `NA`, `PdfMethod`, `BitmapMethod`, `UpdateDocuments`, `CurrentSheet`, `SheetRange` and `Iso`. I'm not going to add aliases or a translation layer. The other publishers reference the enums directly, and a mapping used only here would hide the mismatch rather than fix it. The one real decision is the update check in the sheet loop. It used to test `Rebuild`, and the closest current member is probably `UpdateDocuments`, the same value the main publisher uses to decide whether to update drawing sheets. I'm mapping it that way so raster behaves like the other exports. It's worth confirming with whoever owns the enum that no separate rebuild value was intended.

The `NotImpemented` member appears to be gone from the enum, so its case has to go too, along with the throw. After that, an unset method (`NA`) and any unknown value both reach a branch that does nothing and writes no files. I'll rewrite the summary comment to say exactly that instead of mentioning a throwing case. There are a few loose ends to check. `Resources.TheRasterPublishingMethodIsNotImplemented` may now be unused. The `using` that brought in `NotImplementedException` may be unnecessary if nothing else in the file needs it. The other raster file has a comment about a `NotImplementedException` that should be read against its current switch. The unchanged arithmetic must stay as it is: `PublishFromPage - 1`, `PublishToPage - 1`, `drawing.Sheets.Count` for all sheets, and the `i + 1` indexing in the loop.

Beyond this file, every other consumer of these enums has to compile against the new names. That includes serialized configurations or UI bindings that might store member names as strings, and I still need to look at those. If configurations are persisted by name, older files that contain `Pdf` or `Rebuild` would fail to parse or come back as defaults. That is a migration concern outside this file, but I should raise it.

Tests should cover the following:
- `Publishing` with `NA` does nothing, creates no files and throws nothing.
- `PdfMethod` and `BitmapMethod` route to their respective methods.
- With `CurrentSheet`, start and end both resolve to the active sheet's number.
- With `SheetRange`, start and end come from `PublishFromPage - 1` and `PublishToPage - 1`.
- Sheets are activated and updated in the loop only when the update type is `UpdateDocuments`.
- When no design view representation exists and the view type is `Iso`, `AppIsometricViewCmd` is executed.